The NPC fame loader misspells "column" as "collumn" throughout. The misspelling reaches the error messages that people editing the fame data file see: "does not have 5 collumns" and "line {0} collumn {1} is not a float". It also appears in comments, a local variable and two private method parameters. The gacha data loader logs the same misspelling in its parse warnings. Please correct the spelling everywhere it appears in this code, so the logs read properly and are easy to search. How the files are parsed, and what gets logged when, must not change.

Right now `NPCFameManager` reads a CSV of fame coefficients. Every row must have 5 columns, and if not it logs "NPC Fame File line {0} does not have 5 collumns!" and skips that row. Rows 4 and 5 are read through a local named `collumn`, fixed at 1. `AddValuesToList` and `GetFloatFromString` take parameters named `collumns` and `collumn`. When a cell fails to parse, `GetFloatFromString` logs "NPC Fame File line {0} collumn {1} is not a float!". So the misspelling shows up in two places. Users see it in the log output. Maintainers see it in the identifiers and comments.

There is no real bug here, only a spelling mistake that has spread. It still matters. Someone who searches the logs for "column" will not find these errors. And a misspelled identifier tends to get copied into new code. The gacha loader has exactly the same "line {2}, collumn {3}" wording in its warnings, so I am fixing the spelling in both places together, not just in this file.

I am going for a pure rename and not a rewording. The format strings keep their placeholders, {0} and {1} here and {0} through {3} in the gacha warnings, in the same order and with the same arguments. Only the word changes. I am also renaming the identifiers, not just the log text. If I left `collumn` in the parameter and local names, the inconsistency would stay in the code even after the messages were fixed. Both methods are private, so the only callers that might pass these parameters by name are inside this class. Still, I will check this class for any named-argument use of `collumn:` or `collumns:` before I rename.

I need to check for name clashes. In the block that reads rows 4 and 5, the locals are `rows`, `row` and the renamed `column`, so `column` does not clash with anything. In `AddValuesToList` the loop runs `for (int i = 1; i < (columns + 1); i++)`. That means it still reads columns 1 through `columns` inclusive and skips the label in column 0. The post-increment of `rows`, which decides which line number appears in the error from `GetFloatFromString`, is not affected. Neither is the 0-on-failure behaviour of `TryParse` for `maxfameChange` and `rivalNpcFameMultiplier`. The comments that describe these things get the same spelling fix, including the XML doc summaries.

Once this is done I will search the whole project for "collumn", ignoring case. That should catch any other log messages, comments or identifiers that use it. The gacha file's other warnings further down probably need a look too, beyond the ones I already know about. I am leaving other wording quirks alone, such as "quanity", so that this change stays focused on the one misspelling.

A test should pin down the exact text of the parse-failure messages. Give the loader a fame file with a row that does not have 5 columns. Give it a non-numeric coefficient in rows 0 to 3. Give it a bad value in row 4 or 5. Then check that the logged errors say "columns" and "column" and still carry the same line and column numbers as before. A second check should confirm that a well-formed file produces the same fame values as it did before the rename. A matching test on the gacha loader, with a bad item type or weight cell, should show "column" in the warning while the line and index values stay the same.